When a user is picked as a recipient of an internal message, the recipient field receives only the bare user name. The internal messaging does not recognise such entries. Each picked profile should instead appear as an address that the internal messaging routes correctly.

Today Ajouter takes the profile name chosen from the button's list and works on the current Destinataires(). If that name is not already in the list, it adds it. The class summary describes the contents as plain user names separated by « ; ». The internal messaging expects recipients in the form « imsg://nom », so a bare name does not match what it recognises. I prefix the name with "imsg://" at the start of Ajouter, before the Contains check. That way duplicate detection compares like with like, and picking the same profile twice still adds it only once. I also update the summary so it describes the new format.

One edge case is a field that already holds bare names, typed by hand or saved earlier. Those will not match the prefixed form and could sit next to a duplicate. Whatever consumes these addresses elsewhere probably needs a look to confirm it parses the prefix. A test should check that selecting a profile yields « imsg://nom » and that a repeat selection does not duplicate it.